The "run one parameterised statement and return the new row id" routine is copied in several places: a static helper on the editor form base, a voucher-base method that pre-binds company, login and id, and a local function inside a voucher save. The copies can drift apart. I want one shared implementation in the database services layer that every save path, including this account-details editor, uses.

This account-details editor saves its insert or update by calling the inherited static Execute from the form base class. That base method builds a SQLiteCommand, binds each tuple with nulls turned into DBNull.Value, runs it and returns LastInsertRowId. The voucher base has its own Execute with the same body that also binds @comp, @login and @id. One voucher save has a local Exec that binds @comp before its own parameters. Three copies of the same routine is the problem. I'm moving the body into a public static DbHelper.Execute in Velnerio.Services and deleting the form-base version. The voucher wrappers stay, because their callers rely on the implicit bindings. They now just append those bindings and forward to the helper.

Since the form-base method is going away, every editor call has to be qualified. That covers this one, plus owner info, tax, services and products. Anywhere else that uses the unqualified name still needs a check. Here the parameters are already passed explicitly, including @id, @comp and @login, so behaviour should not change. A test should insert and update an account_details row, then confirm the returned id and that null values are stored as NULL.